The HTTP helper hangs when it is called synchronously from a thread with a busy synchronization context, such as a UI thread. It also sends query parameters unescaped, so values containing spaces, "&", "=" or non-ASCII text get corrupted. Requests should complete and parameters should arrive intact.

Today the async send path does `_httpClientInstance.SendAsync(...).Result` and then awaits `ReadAsByteArrayAsync()` without `ConfigureAwait(false)`. Blocking on `.Result` inside an async method is wrong in itself. The await after it also tries to resume on the caller's context. The synchronous wrappers block on that same context, so the continuation never runs and the call deadlocks. I'll await `SendAsync` properly, put `ConfigureAwait(false)` on both awaits, and dispose the response message with `using`. Only making the outer wrapper use `Task.Run` would hide the problem and leave the leaked response in place. The query builder formats `key=value` raw. I'll pass both key and value through `Uri.EscapeDataString` and treat a null value as an empty string.

The tests need two checks. A value such as "Li Lei & 韩梅梅=1" should decode back to the exact pair. A POST started on a thread whose `SynchronizationContext.Post` does nothing should still complete within the timeout. That makes one more request to the test server, so its loop count goes up.